The public helper in the Elvinex.Util namespace that turns a numeric Unix timestamp into a DateTime is named as if it parsed a string. Callers are misled about what it accepts. It should carry a name that says it converts a timestamp, so the API reads correctly.

ConvertStringToDateTime takes a long timeStamp and builds the result from a 1970-01-01 epoch converted to local time, and its comment notes millisecond timestamps. Nothing in it handles a string, so the name is simply wrong. I am renaming it to ConvertTimeStampToDateTime and leaving the body untouched, so behaviour stays identical. A thin forwarding method under the old name would keep old callers compiling. But it would keep the misleading name in the API, so I prefer a clean rename.

Inside this file, the month-abbreviation helper casts its timeStamp to long and calls the converter, and that call has to follow the rename. The method is public static, so I still need to search the rest of the project for callers of the old name and update them. Any existing tests should be checked to confirm they call the new name and still get the same DateTime for a given timestamp.